When a chapter is split across several pages, the reader sometimes follows the wrong "next page" link. On sites whose page bars hold bare numbered links pointing at index_N, page_N, list_N or chapter_N files, it can pick the bar's first entry or the page being read and loop back or stall. Separately, on sites where the unsuffixed page is itself page one and the follow-up is _2.html, no next page is found at all and the chapter is cut short. Both cases should carry on to the true following page.

Two routines are involved. The first walks anchors and, for a bare numeric label, accepts any href matching the index/page/list/chapter-N.html pattern; it never compares N with the page being read, so the first matching link in a bar like "1 2 3" wins, which is often page 1 or the current page. The second, given the current URL, computes cur from PageIndex (0 when there is no _N.html suffix) and looks only for want = cur + 1. On a site that numbers the unsuffixed page as the first and its successor as _2, it searches for _1, finds nothing, and returns null.

For the anchor case I capture the number in the same pattern, run it against baseUrl too, and skip a numeric-labelled link whose number is not greater than the current one. If baseUrl has no number I keep today's behaviour, since there is nothing to compare against. Links carrying a textual "next" label bypass this check, as they already bypass the pattern. Parsing with long allows longer digit runs than int, though a run past nineteen digits still overflows, and \d also matches non-ASCII digits that long.Parse rejects.

For the suffix case I keep preferring an exact match on want and, only when cur is 0, remember the first _2 link that passes SameChapterStem as a fallback, returned after the loop if no _1 turned up. Returning _2 immediately would wrongly skip _1 on sites that do use it, which is why it is held back rather than matched in order. Tests should cover a page bar listing 1, 2, 3 while on page 2 (expect 3), a bar with no number in the base URL, an unsuffixed page offering both _1 and _2 (expect _1), one offering only _2 (expect _2), and a _2 from a different chapter stem being rejected.